A creeper created shortly before an "OnLevelUp" check is broadcast can react to that check before it has looked up its feature's settings, so its object may end up shown or hidden wrongly. Early checks should be ignored, so visibility always matches the player's level.

Right now CheckLock only bails out once alreadyUnlocked is set. Any check that arrives through the notification listener before SetUp has run gets evaluated against settings the creeper has not looked up yet. The likely result is a wrong unlock decision, and if that decision counts as an unlock, the creeper stops listening for good. The J59 test should pin this down. It spawns one creeper, runs a frame, then spawns a hiding creeper on the same feature and posts OnLevelUp before the next frame. The expected outcome is that the normal object stays inactive and the teaser stays active.

My fix is a readiness flag. SetUp sets it first, before the null-feature branch, and CheckLock returns while it is unset. Moving the listener registration into SetUp would also work. But I would need to check where and when registration happens, so I prefer the guard. An unknown feature still removes the component, so setting the flag early there does no harm. Checks ignored before setup are not lost, as long as SetUp still evaluates the lock itself. That is worth confirming.